Several kifu round-trips are wrong or incomplete. A KIF "反則勝ち" or "入玉勝ち" ending is not understood. Converting a KIF file with 開始日時 or 場所 to CSA writes the Japanese names as $ lines instead of the CSA keywords. KIF-only items such as 表題 should be left out of CSA, and reading CSA back and saving as KIF should restore the Japanese names. In KI2, when two silvers can reach the same square but only one can promote, the move must still say 引 or 上, and a bare "銀成" must be rejected as ambiguous. Tests should cover all of this.

Right now the KIF test fixture has only 開始日時, 棋戦, 手合割 and the players in its header. The KIF read test checks the main line, branches and durations. The KI2 test checks a short main line. None of them covers the cases that are breaking: the "winner" terminal words, header names when saving to another format, the 七枚落ち handicaps, or move disambiguation when promotion only works for some candidates. I'm adding 場所 and 表題 to the fixture so one tree has a CSA-mappable item and an unmappable one.

For the terminals, "反則勝ち" written on move 2 means White wins because Black made an illegal move. So I expect IllegalMove with Colour.Black. "入玉勝ち" should be a Jishogi declaration by the mover, White. The parser's special-word table needs both words, and the literal-to-move conversion has to flip the colour for 反則勝ち only. I'll also assert that 左七枚落ち removes the silver at 3一 and 右七枚落ち the one at 7一. Whether the handicap table already has those entries still needs a look.

For headers, I want one shared mapping between KIF names and CSA keywords, used by both writers. The CSA writer should emit $START_TIME and $SITE. It should drop any key that is still non-ASCII after mapping, which covers 表題, rather than inventing a keyword for it. The KIF writer maps the keyword back, so 開始日時 comes out again. The test pins the full trip: KIF to CSA, no 表題 in the CSA text, reading gives EventName and SITE, and saving as KIF gives the 開始日時 line.

The KI2 case is the subtle one. Black silvers on 1三 and 3五 can both reach 2四. Only 1三 is in the zone, so only it can promote. Today GetCandidates keeps a piece only if the exact promote or non-promote move is legal. For "銀成" that leaves just the 1三 silver, so the writer leaves out 引 and the reader accepts a string that KI2 convention calls ambiguous. The words 右左直上引寄 pick among all same pieces that can reach the square. So a candidate should count if either form is legal, and ConvertMoveFromLiteral then returns the first candidate that is actually playable. With that, "２四銀引成" reads as +1324NG and writes back unchanged, and "２四銀成" throws FileFormatException. I'm building this position with an empty Board plus ToBod rather than a long move sequence, because it keeps the setup obvious.

Alongside this, the CSA board parser should accept a position given only by P+ and P- lines, starting from an empty board. That case gets its own test in the record tests, where 00AL fills the remaining hand for White.